When the portal starts and the file replacer fails to install the portal files, on Linux the failure is logged as "successfully replaced all files". A failed replacement should be logged as an error on every platform, so admins can see that files were not updated.

After WaitForExit, the portal treats only a negative p.ExitCode as an error and logs everything else as success. The replacer exits with 0 or -1. On Windows -1 arrives as -1. On Linux the exit code is a single byte, so -1 shows up as 255, which the current check counts as success. Because of this, a failed replacement gets logged as "successfully replaced all files". The fix is to treat any nonzero code as an error. I could special-case 255, but that would be fragile. Since the replacer's contract is simply "0 or not", any nonzero value should go to logError with the code and trimmed output.

A test should force a real failure and assert that "BW2WebFileReplacer.exe exited with error code" appears in the errors the server logs. To do this it can seed tbw2Streams for the file check solution with a file whose target path is a directory, and copy the replacer into bin. It then starts the server in an AppDomain whose base is the test assembly folder, and cleans up the stream row and folders afterward.